The drawing code in ZalriVia.DrawingClasses still refers to shared types through the old TorlaLin namespaces. These include the documentation struct, the laser reference type, the excavator type, bucket height, the one-D/two-D project mode and the reference-mode enum. Those types are meant to live under the ZalriVia namespace, so the drawing classes should use them from there. Right now the code is tied to TorlaLin.Enums and TorlaLin.Structs, which blocks moving the shared types out of the legacy assembly. The wanted outcome is that these fields and the DrawImageClass constructor use the ZalriVia types, with no change in behaviour.

DrawImageClass declares several fields with fully qualified TorlaLin types. docStructWhenAuto and docStructWhenNormal are TorlaLin.Structs.DocumentationStruct, and laserReferenceType is TorlaLin.Enums.LaserReferenceType. currentExcavatorTypeEnum, the public heightOfBucketEnum and topLevelDiggingModeEnum also come from TorlaLin.Enums. The constructor takes a TorlaLin.Enums.enumReferenceMode. These types are being consolidated into the ZalriVia namespace, so every reference has to point at the new home. Otherwise the code either fails to build or mixes two distinct types with the same name.

The fix is to requalify each of these declarations as ZalriVia.X. I prefer explicit qualification over adding a using directive and dropping the prefix. Other files still import TorlaLin.Enums, and names like CurrentExcavatorType or Possible_Projects_OneDTwoD could resolve ambiguously while both namespaces are in scope. Full qualification removes that risk. It also keeps this step a pure type relocation with no behaviour change.

The change is not local. Callers of the DrawImageClass constructor have to pass ZalriVia.enumReferenceMode. The same goes for UpdateExcavator, which takes the reference mode and stores it in ReferenceMode. Other drawing classes hold their own docStructWhenAuto/Normal and DrawStatusLine parameters, and those need the same change. The digging forms and the troubleshooting wizard need it for the project-mode, excavator and bucket-height enums. Every assignment between these fields and values coming from elsewhere must now agree on one type, or the compiler will catch it. The thing to watch is enum values being cast or compared numerically. I should probably check that the ZalriVia enums keep the same members and underlying values. Settings that are persisted as integers would then still round-trip correctly. A test should pin down that a DrawImageClass built with each reference mode behaves as before. It should also check that the documentation structs keep the same fields.